The grid settings class in the extensions names its word-wrap options Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is not a Portuguese word and reads like a garbled "Linha", so anyone configuring a grid has to guess what the option does. The request is to rename these public properties so they read as line wrapping for headers and rows, and to update every screen that sets them. Grid behaviour must stay exactly as it is.

In GridView_Atributos the constructor sets Quebrar_Briridor_Header to DefaultBoolean.Default and Quebrar_Briridor_Row to false. The apply method then copies the first into OptionsView.ColumnHeaderAutoHeight and the second into OptionsView.RowAutoHeight. There is no Default check on that step, so a Default value leaves the choice to the grid. The only problem is the name. "Briridor" shows up where "linha" belongs, in the properties, in comments, in a sibling copy of this class, in a RalviVo property called Titulo_Coluna_Quebrar_Briridor, and in a method on the industrialization forms called Remover_Briridor. How those names arose is unclear to me. I'm correcting them to "Linha".

I'll do a plain rename to Quebrar_Linha_Header and Quebrar_Linha_Row. I won't keep the old names as obsolete aliases. These are object-initializer settings inside our own solution, so there are no outside users to protect. Leaving both names would also let two spellings drift apart. Types and defaults stay as they are: a DefaultBoolean for the header, a plain bool defaulting to false for the row. The straight pass-through to the grid options also stays unchanged.

A rename breaks every object initializer that sets these properties, so the compiler will find the callers. The industrialization forms need updating, and so do the parallel GridView_Atributos copy and the RalviVo Gridview_UI_Prop. A full build, plus a search for "Briridor" across the solution, should show nothing is missed. Anything that uses these names through reflection or designer serialization still needs checking by hand. A test should confirm that header and row auto-height come out the same as before, both with a default GridView_Atributos and with header wrapping set to True.